The registration application's main window has only a File menu with Exit, so users cannot open any reference lists from it. A "Справочники" (dictionaries) menu is needed. Its first entry, "Типы ограничений", should open the car constraint types list for editing inside the main window. Other dictionaries should be easy to add to that menu later in the same way.

Today the main window builds a menu strip with a single "Файл" item holding "Выход". It also has a public ShowChild method that sets a form's MdiParent to itself and shows it. That duplicates what the new list window base class already does. AbstractDataWinForm<T>.Execute with DataFormExecuteType.Edit sets MdiParent to MdiManager.MainForm and calls Show. With any other execute type it opens as a picking dialog instead. So the main window no longer needs its own way of opening children, and ShowChild can go. Callers of ShowChild still need a look; probably there are none yet.

I add a "Справочники" menu with a private static generic helper, AddDataForm. It takes the menu, a caption and a factory returning an AbstractDataWinForm<T>. The factory runs on each click, so every click builds a fresh window and calls Execute(Edit). A shared instance would break after its first close. The first entry uses CarConstraintTypeDataWinForm, which needs the relevant usings. A check worth making is that MdiManager.MainForm points at this window and that the window is an MDI container. Otherwise the Edit path would fail when setting MdiParent.